Level scenes have no armour suggestion page to show after a player dies, even though the result flow with the VELNENO IAP build expects one. Dying should offer armour, with the money and Continue, before the result page appears. Scenes without that build must keep it hidden.

Today SuggestPage builds the whole suggestion layout inline. It makes the sound and the IAP confirm page, adds a SuggestItemHandler under a root fixed as "SuggestPage", fills one row per armour in LevelData.ItemFullData[3], and fills the handler without returning it. The level scenes need the same page under another root, "SuggestArmorPage", reusing the level's own audio object and IAP confirm handler. So I'll pull the body out into a helper that takes the root name, the sound and the confirm handler, and returns the filled handler. The level layout can then keep its gameObject and hide it when ConstInstance.useVELNENO_IAP is off. With it on, the result page's Awake probably finds and hides it. Copying the loop into the level file would only duplicate the row setup.

SuggestPage itself should keep building the same page as before. A test should start Stage1 with the IAP flag set and check that SuggestArmorPage is hidden at first. After a death it should show Armor0 and no result page. Clicking Continue should close it and bring up GameResult/GameResultPage. The existing SuggestPage test now needs display mode set first.